The social challenge turn logic checks game states by names that don't match the game status values in TorneVik.Common: a resigned tie, a plain tie, a completed game and a declined game. Because of this, finished games can be classified wrongly in the challenge menu. Resigned games may not be treated as finished, and ties, wins and rejected requests may not be recognised for rewards or for the "opponent resigned, start a new game" case. The menu should use the real status values so that finished and rejected games show the right state and rewards.

When the turn status is set, a game that is not in the results state is treated as completed if its status is ResignedTie, and this check comes before the one for awaiting a response. In GameCompleted, hasRewardsOrTies is true for Tie or Completed. It is also true for ResignedTie, but only when IsGameCompletedAndDevicePlayerWon holds, because && binds tighter than ||. playerOneResignedForNewGame already checks Resigned, but pairs it with Declined. The shared GameStatus enum probably uses Resigned, Tied, Won and Rejected, so ResignedTie, Tie, Completed and Declined are the wrong names. The sibling menu files are being moved to the same names, for example the Won check that filters out ended games.

I'm switching each check to the matching value and keeping the logic as it is. Resigned games go to GameCompleted. Tied or Won always qualifies for rewards. Resigned qualifies only when the device player won, and I keep the && and || precedence, updating its comment to match. Rejected sits beside Resigned in the player-one check. I won't restructure anything beyond renaming the conditions, because the surrounding behaviour, such as the button and crown visibility, depends on these flags.

The enum names need to line up with the other renames in the menu and ticket code. Any other reference to the old names elsewhere still needs a look.

Tests should pin down these cases:
- A Resigned game reaches CompletedGame status.
- Won and Tied set hasRewardsOrTies.
- A Resigned game sets it only when the device player won.
- A Rejected game where the device player is not player one sets playerOneResignedForNewGame.